The launcher update store caps how much of a signed launcher manifest envelope it will read before verifying it. That cap is written as a bare number in four places: staging a bundled update, the shared staging path, rebuilding a slot record, and verifying a slot before launch. If the update format's own envelope limit ever changes, these reads could silently disagree with it, so an envelope the format accepts might be refused here, or the reverse. All of these reads should follow the single limit the update format defines, so the two can never drift apart.

Today every place in LauncherUpdateStore that loads "launcher-manifest.signed.json" calls ReadBounded with the literal 3145728 as its byte cap. That happens in StageBundledAsync before the sequence check against HighestSequence, in StageCoreAsync after RecoverInterruptedCore and before RequireAllowedAttempt, in ReadSlot when it builds a LauncherSlot from disk, and in the slot verification path where the envelope hash is compared with slot.Fingerprint. In each case the bytes are then passed to LauncherUpdateFormat.Verify (in the slot verification path, after the fingerprint comparison), so the format type is the real owner of what counts as an acceptable envelope.

The problem is the duplication rather than any current misbehaviour. Four copies of the same magic number have to be kept in step with each other and with whatever the format considers a maximum. If someone raises the format's limit and forgets one of these sites, that one path starts rejecting envelopes the others accept. Staging would succeed but ReadSlot or launch-time verification would then fail on the very slot it just produced, which is the worst place for a mismatch to show up.

I am going to point all four reads at LauncherUpdateFormat.MaxEnvelope. No other file changes along with this, so that member presumably already exists on the format type. Before relying on it I need to confirm it is accessible from this class and that its value is 3145728, so this stays a pure refactor with no change in which envelopes are read. If the value turns out to be different, that is a behaviour change I would want to call out rather than slip in. I prefer referencing the format's value over adding a private constant in LauncherUpdateStore. A local constant would remove the repetition inside this file but still leave two sources of truth, and the question of drift between the store and the format would remain.

The edge cases are all about the boundary. An envelope exactly at the cap and one a byte over should be handled the same way by every path, because they now share one value. I will also check for other callers of ReadBounded on manifest files in other partial parts of LauncherUpdateStore, since the class is partial and a missed site would bring back the drift. Other limits passed to ReadBounded for unrelated files, if any, should stay as they are; only manifest envelope reads belong to the format's limit.

Nothing else in these methods changes. The order of recovery, verification, attempt checks, the bundled versus exact file set rule, the fingerprint comparison and the leases are all untouched, so the locking and disposal behaviour stays the same.

A test should check that an envelope of exactly LauncherUpdateFormat.MaxEnvelope bytes reaches Verify and is not rejected by the size check. It should also check that one byte more is refused, and that this holds for staging, ReadSlot and slot verification alike. Ideally the test asserts the limit by referencing the format member, not by repeating the number, so that a future change to the limit moves the test with it.